Several level bugs show up once the player walks around on foot. If the finish object is not under the checkpoints parent, passing the last checkpoint gate throws an out-of-range error. When the driver gets out of the bus inside the hotel parking or final parking zone, the player's own collider leaving the trigger resets the parking state, as if the bus had left. Staying in the final parking zone also schedules the game-complete dialog more than once. Parking and checkpoint progress should respond only to the car.

Right now enableNextCheckPoint calls GetChild(checkpointcount) with no bounds check. When the expected next child is missing, which is what happens once "Finish" is detached from "checkpoints", Unity throws. I'll guard that call with a check against childCount and still decrement the counter. The trigger-exit handlers in HotelParkingScript, Hotelfinallparking and PlayerSitInCar react to any collider. So the player capsule leaving a zone clears isparkingtrue or Isfinalparking, hides the fill image, and flips hotelparkingpath and parkingboypath back. I'll filter each handler on the collider tag "sitcar", which matches the check the stay logic probably already uses, rather than adding layers or keeping separate state. Hotelfinallparking's stay handler calls Invoke("ShowgameComplete", 6f) every frame once parking completes. A one-shot boolean fixes that more simply than cancelling and rescheduling. The scene builder also has to give "player" a BoxCollider so the tests can fire exit events from it.

The tests should cover three things. First, with Finish reparented away, going through all three gates must leave Checkpoint3 hidden and zero children without an exception. Second, exiting the car and having the player leave HotelParking must keep parkingboypath shown and hotelparkingpath hidden. Third, the player leaving FinalParking partway through the wait must not stop the bus becoming kinematic or the parking path hiding.